The generated controller helpers that rebuild list and search URLs put search values into the query string unchanged. The affected fields are AllWords2Search, Code, Name and ResponsibleName. When a value contains characters such as '&', '=', '#', '+' or spaces, the resulting link breaks. The search term gets cut off or spills into other parameters, so paging and sorting lose the user's filter. These values should be encoded so that every search term comes back exactly as typed.

Today the URL builder checks each optional criterion with HasValue. It appends '?' or '&' depending on firstParameter, then calls sb.AppendFormat with the raw value of Model.SearchCriteria.Value.AllWords2Search, Code, Name or ResponsibleName. AppendFormat just calls ToString on the value. A term like "A&B" therefore becomes two parameters, and a '#' ends the query early. The cause is simply that no encoding is applied to user-supplied text.

I'll wrap each value in System.Web.HttpUtility.UrlEncode(Convert.ToString(...)). The properties appear to be wrapper types with HasValue, and the code reaches them through .Value, so I'm not sure they are plain strings. Convert.ToString gives a string without my assuming the exact type, and it turns null into an empty string rather than throwing. I'll use the fully qualified name so the file needs no new using directive. Encoding the whole finished URL isn't an option, because that would also escape the '?', '&' and '=' separators. Only the values get encoded. Parameter names, the firstParameter logic and the HasValue checks stay as they are.

The same pattern appears in the sibling generated controllers: AllWords2Search, Code and Name there, and Marketplace in the AdvancedAdmin one. Those need the same treatment so that every generated link behaves alike, and the generator template probably needs it too. A test should build a URL from a criterion containing '&', '=', spaces and non-ASCII text. It should then parse the query string back and check that each value round-trips exactly, and that plain values produce an unchanged URL.